The ARM client still needs the separate ecDBCommand and ReportObjects libraries just to pick a DB manager and ask a requester for its port log. We want ARM to do this through its own code, so it builds and runs without those references. Choosing a requester manager (automatically or by the user) and fetching its log for a port and date must keep working as they do now.

Right now this file imports ecDBCommand and ReportObjects. It picks a manager with SelectDbManagerF.SelectDBManager, passing the nested enum value ecModemsAndChannelsInfo.eCmdModuleType.Requester. It only does this when useDBManager is set and dm is not null, and returns null otherwise. It then calls DBCommandManager.ExecuteCommand with ecServicesManager.eCmdManager.GetRequesterLog and a 10-second wait. I am moving the module selector, the module record and the command sender into ARM's own namespace. SelectDBManager now reads t_cmdmodule, filtered by sector when MainVar.UseCmdModuleSector allows it. It returns the first module on autosel or when only one exists, and otherwise asks the user in a small list dialog. So this file no longer needs the two usings, and the enum references become plain eCmdModuleType and eCmdManager, which probably also move into ARM elsewhere.

I keep the calls themselves the same rather than wrapping the old library. The parameter string still uses the ecServicesManager.ServicesFunc constants, so that dependency stays and needs a check that it still resolves. I also need to confirm nothing else in this file used ReportObjects. A test should pin three things: a null return when no requester module is registered, the first module being chosen under autosel, and the GetRequesterLog call sending the same port, date and byte-range text, with a string result shown as the log.